In the condition query control, removing a condition always shrinks the control by the full width (horizontal layout) or height (vertical layout) of the removed condition. The control only grows when a new condition overflows the conditions panel, so after removing conditions it can end up smaller than it was originally, and its layout breaks. Removing a condition should only give back the space that adding conditions took, so the control never shrinks below the size it had before any conditions enlarged it.

Right now the two places that add a condition only resize the control when the new condition's right edge (horizontal) or bottom edge (vertical) goes past Panel_Conds. In that case they set this.Width or this.Height so the condition fits, plus panel_Right or panel_Bottom and 4 pixels. Panel_Conds_ControlRemoved, though, always subtracts e.Control.Width or e.Control.Height. Growth is conditional and shrinking is not. If conditions fit without the control growing, or grew it by less than their own size, each removal takes off more than was ever added, and the control shrinks past its designed size.

My fix is to track how much additions have actually enlarged the control in a new int field. In each growth branch, before assigning the new size, I add the difference between the new size and the current this.Width or this.Height. On removal I take the smaller of the removed control's size along the active axis and the tracked amount, subtract that from the field, then shrink by it. I considered recomputing the size from the remaining children's bounds, but that means walking all conditions and knowing the original baseline. A running tally of growth is simpler and stays symmetric with the existing additions.

Edge cases: the counter must not go negative, and Math.Min with a non-negative tally ensures that. Removing a condition when nothing was grown leaves the size unchanged. The orientation check relies on _is横向 being the same at add and remove time. If the orientation or the size can be changed from outside, for example by resizing or switching layout, the tally should probably be reset there too, and that needs a look. A test should add conditions until the control grows, remove them all, and check the control returns exactly to its starting size. It should also check that removing conditions that never caused growth leaves the size unchanged.